Converting content that contains images into an Excel worksheet stops working because the image-placement step calls a method on the worksheet's picture collection that is no longer the one to use. Images should again land in the first worksheet at the leaf's row and column, in order.

For an image leaf, the converter puts the leaf's Picture into the first worksheet's _ExcelPictureList and then calls SetPosition on the entry at indexPicture with the current row and column. It does this through a method named AddImage. The picture collection is now ExcelPictureCollection and is created in the ExcelWorksheet constructor. My reading is that it takes new pictures through Add, so AddImage is no longer the name to call. I still want to check the signature of Add to confirm that it takes an Image and appends to the end.

The fix is to call Add and update the comment that names the method. The indexing assumption stays: indexPicture follows insertion order, so it only works if the list is empty when conversion starts. That holds for a new worksheet, because the constructor builds a fresh collection. The image's LeafSize is now set from Picture.Size when the picture is read. A test should convert two images and check that each ends up at its own row and column.